The report footer presenter and the column plan types are being renamed from the Sila prefix to the Velrato prefix. The item movement form still declares its fields with the old Sila names. It needs to match the rest of the report forms so the project keeps compiling and stays consistent.

FrmItemHaraka holds two fields, _reportFooterPresenter and _columnPlan, typed as SilaInventoryReportFooterPresenter and SilaReportColumnPlan. The sibling forms are switching to the Velrato names in their declarations. Those forms are FrmMakhzonHaraka, FrmFatoraHaraka, FrmMakhzonMelsavel, FrmEsalHaraka and the others. Where those forms build the presenter and plan, they also switch to VelratoInventoryReportFooterPresenter and VelratoReportColumnPlan. If this form keeps the old type names, it probably stops compiling once the old names go away, or it ends up on a different type than its siblings. I change only these two declarations. SilaReportFilterPresentation, SilaItemFilterDimensionFilterController and the IDisposable field keep their current types, because the sibling forms also leave their filter and shell types unchanged.

This form's other partial files probably construct the presenter and call the column plan's Attach. Those call sites need the same rename, and I still need to check them. Any use of the number format type there should probably move to VelratoNumberFormat as well, as it does in FrmMakhzonMelsavel. The constants ReportGridAutoLayoutRowLimit and ItemMovementLayoutVersion keep their values. The real check is a clean build, plus confirming that the footer and the saved column layout still behave as before on this form.